Alphonse's per-frame updates rely on value helpers whose direction is not stated at the call site. The flash fade and roll slowdown must fade toward zero, stated explicitly as the other players and enemies do. Aim reporting must use the same vector conversion as the rest of the file, so the game builds and runs the same under the scripted start.

In Alphonse the flash fade calls flashAmount.Step(0.02f) while flashAmount is above 0, and the dodge roll calls rollSpeed.Step(0.005f) each frame. Neither call says which value it moves toward. Elsewhere the same one-argument form drives factors that climb to 1, such as hpFactor, angleFactor and burstFactor. So the target is probably implied by the helper rather than by the caller, and these two call sites are the ones that must head down. I give each call its target explicitly, 0f for both, to match what the code around them expects: flashAmount is guarded by flashAmount > 0f. The aim update also converts aimTarget with ToV2(), while the rest of the file already uses XY() for the same kind of conversion, so I switch to XY().

Other players and enemies need the same treatment. Twig's flash goes to 0f, and the rising factors in Chain, Bolt, Outglow, Otus, EnemyFlailer and PauseMenu go to 1f. The project still needs a full check for any remaining one-argument Step calls. A test should pin down that the flash reaches and stays at zero rather than overshooting, and that rollSpeed decays to 0 during a roll.